The interop declarations for the object design server do not compile. Several structs and enums in this file carry an attribute that the compiler rejects on those kinds of type. The companion file with the design-event delegates has the same kind of problem, and some contract types that these declarations name have no definition anywhere. I want the file to build cleanly. Every struct layout, packing value, GUID, marshalling hint and enum value must stay exactly as it is, because callers exchange these types with native code and depend on their shape.

Right now every value type in this part of the file is marked with SuppressUnmanagedCodeSecurity. That covers the structs MxAttributeHandle, ObjectContext, ObjectNameInfo, PrimitiveAttributeTableEntry, InternationalizedString and MxStatus, and the enums from MxSecurityClassification through ObjectCreatedByOperation. As far as I know, that attribute's usage allows only classes, interfaces, methods and delegates. It does not allow structs or enums. The compiler therefore reports an invalid attribute target on each of these declarations, and the whole folder fails to build.

The attribute also has no effect on these types. It only changes how a call into unmanaged code is checked, and a struct or enum makes no such call. Nothing about marshalling or layout depends on it. So the right fix is to delete it from these declarations. I considered other options. Turning the enums into classes would change the types callers use. Suppressing the error is not possible, because an invalid attribute target is a hard compiler error. Removing the attribute is the smallest change that compiles, and it leaves the runtime behaviour as it is.

The things that matter here are layout and value, and I am leaving all of them alone. That means the StructLayout attributes with their Pack of 2 or 4, the GuidAttribute values on ObjectContext and InternationalizedString, the MarshalAs BStr hints, and ComConversionLoss on PrimitiveAttributeTableEntry and its IntPtr field. The doc comments say that the field order and types of MxAttributeHandle and MxStatus must match the native structs, so I touch neither their fields nor their attributes. The enum member values also stay as they are, including the -1 "undefined" members and the END sentinels. Any interfaces or P/Invoke methods elsewhere in this file that carry SuppressUnmanagedCodeSecurity are valid targets and should keep it. I still need to look through the rest of the file to confirm that I only take it off value types.

The error does not stop at this file. The design-event delegates in the companion file are marked TypeLibType((short)16) together with ComVisible(false). TypeLibType probably does not accept delegates as a target either, so it has to come off them. ComVisible(false) stays, since that attribute is what keeps the delegates out of COM. The declarations here also refer to names such as ObjectDefinition, PrimitiveDefinition, the MxValue interfaces, ECATEGORY and several small structs, and nothing in the project defines them. They need minimal definitions in their own file. Those definitions should hold only the members and fields that callers actually use. The ECATEGORY ordering has to follow ObjectDesign.ObjectCategoryEnumText, with 0 meaning no category. I don't want to invent native layouts for those placeholders.

One edge case is the GuidAttribute on the structs. Unlike SuppressUnmanagedCodeSecurity, it is valid on structs, so it stays. I should also check whether any code reflects over these types looking for SuppressUnmanagedCodeSecurity. That seems unlikely on value types, but it costs little to search for it.

For tests, the first check is that the project compiles without attribute-target errors. After that, I want to pin down the layout. Marshal.SizeOf of MxAttributeHandle and MxStatus should match the native sizes. The field offsets of MxStatus (success, category, the source field and detail) should keep their current order. The GUIDs on ObjectContext and InternationalizedString should read back unchanged. A test should also check a few enum values, such as MxSecurityUndefined being -1 and MX_E_AutomationObjectSpecificError being 8000. Those prove that dropping the attribute left every value as it was.